After the column layouts (Spaltenanordnungen) are reloaded, the current layout is not reliably re-pointed to its entry in the reloaded list. The lookup can stop before reaching it, leaving a reference to the old object. The early stop also does not work when there is no current layout. Both the newly saved layout and the current layout should end up referencing entries from the fresh list.

The comment says the SpaltenanordnungKopie method prevents reusing the already loaded layouts, so the loop over m_Spaltenanordnungen swaps tmpAnordnung, and probably aktuelleFilteranordnung, for their matches in the reloaded list. Today both found-flags are declared inside the loop body and reset on every pass. aktuelleFilteranordnungReferenziert is also set to true when a current layout exists, which is the opposite of what the comment describes. If the rest of the loop exits once both flags are true, as seems likely, then with a current layout the loop can stop as soon as tmpAnordnung matches, before the current layout is re-referenced. With no current layout it never stops early. And a match found in one pass is forgotten in the next.

I'll declare both flags once before the loop. I'll start aktuelleFilteranordnungReferenziert as aktuelleFilteranordnung == null, so it counts as already done only when there is nothing to find. I still need to check the remainder of the loop, where the flags are set and the break condition is tested, so the hoisted flags fit it. A test should cover three cases: the current layout comes after the new one in the list, the current layout comes before it, and there is no current layout. In each case both references must point into the reloaded list.